In the AI move logic of btnClickAI, the variable holding the candidate cell index next to the last move is named `nenclus`, which is cryptic and makes the neighbour search hard to follow. It should have a clear, descriptive name, with no change to behaviour.

The AI loop walks the offsets in `values` (1, 4, 5, 6 and their negatives), adds each to `state.lastIndex`, and clamps the result to 0–24. It then uses that index to pick from `btnarray` and `txtarray`. If the button is interactable, it marks the cell "O", disables it, calls `combinationChecker.checkCombination`, and stores the index back into `state.lastIndex`. The index is held in a local called `nenclus`, whose meaning is unclear. It is really the neighbouring cell being tried, so I'm renaming it to `neighbour` at its declaration and at its three uses inside the loop.

This is a pure rename of a local, so nothing outside the method refers to it and no other file needs to change. The clamping, the order of offsets and the break after the first move all stay as they are. Existing behaviour tests should pass unchanged. Compiling is the main check that no use of the old name is left behind.